Shared literals such as the image cache folder name, resource keys, the user-agent string and the scheduled tile URL are written inline in several places across the app. They can drift apart when one copy is edited and another isn't. Each value should be defined once and referenced everywhere it is used.

In this image loader, the isolated storage folder "Images" is typed twice. Once is for ReadStream, where a null stream means nothing is cached yet under the hashed URL name. The other is for SaveStream, which writes the downloaded stream before seeking it back to the start for the bitmap. If one of the two strings ever changes without the other, reads and writes point at different folders. The cache then misses every time and fills up with unreachable files. Both calls should point at the same shared constant. The same kind of duplication shows up in the resource keys "NORROVIOBackgroundBrush", "NORROVIOForegroundBrush" and "PerformanceProgressBar", the "IEMobile/7.0" user agent, and the scheduled tile URI.

I'm choosing one static constants holder over a private field per class, because the resource keys are repeated across files. The folder value has to stay "Images" so images cached under the existing folder are still found after the change. Nothing else in the caching flow changes, including the save-then-seek order. A useful test pins down that an image saved on one load is read back from the cache on the next load.